The customer card is wrong for any client who has paid. It lists every mat_promet row with the client's ID, so the cash-book rows that a payment writes appear next to the customer's own entries. The movements, the running balance and the opening balance before the start date then disagree with the customers' list. The card should show only the document types the customers' list counts, plus foreign-currency invoices. The on-screen card and its printout must agree, so that a client's balance reads the same wherever it is looked up.

Today the card runs three queries against mat_promet, and each filters on nothing but the client and the date. The opening balance is the sum of MatProm_Dolzi minus MatProm_Pobaruva for MatProm_Klient_ID before the "from" date. The grid's adapter lists the rows between the two dates, ordered by MatProm_DataEvd and MatProm_ID. The print SQL handed to the report form repeats that selection, joined to klient. None of the three looks at MatProm_TipDok.

That is the cause. When a client pays, the posting carries the client's ID on more than one row. There is the customer-side row, and the ObveLix receipts, for example, write credits of type 663556. There are probably also cash-book rows for the same payment. The card pulls all of them in, so a payment shows up more than once, and the balance no longer means what the customers' list means. The fix is to limit the card to the customer document types that list reads: 663550, 663660, 663552 and 663556. I also add 663700 so that foreign-currency invoices still appear.

I could instead exclude the cash-book types. A whitelist is the better fit, though, because the card's meaning is "what the customers' list counts". An exclusion list would quietly let in any new type that posts against a client ID. I keep the list in one public constant on the form, Tipovi_Kupuvac, and put a short comment on it saying why the cash-book rows stay out. An IN list of fixed literals goes straight into the SQL text, and the rest of each query keeps its existing parameters or formatting. Being public, the constant can be reused where the same set of types is needed. Whether the customers' list itself should read from it still needs a look, because the two lists must not drift apart.

All three queries have to change together. If only the grid were filtered, the opening balance would still carry the cash-book rows from earlier periods. The running balance would start from the wrong figure even though every row shown was correct. If only the screen were fixed, the printed card would contradict it. So the same IN condition goes into the scalar balance query, the grid adapter and the print SQL. In the print SQL it is qualified as mat_promet.MatProm_TipDok because that query joins klient. The date handling, the ordering and the IFNULL around the balance stay as they are. A client who has only cash-book rows will now get a zero opening balance and an empty card, which is the intended reading.

There are edge cases to check. Types stored with a different width or trailing characters would not match the quoted literals, so I should look at how MatProm_TipDok is written by the invoice and receipt screens. Any other customer-side document type that the customers' list counts but that is missing here would silently drop off the card. The list should be confirmed against that list's query rather than from memory.

A test should use one client with an invoice before the period, an invoice inside it, and a payment inside it that posts both the customer row and the cash-book rows. The card should show the invoice and a single payment row, with no cash-book rows. The opening balance should equal the earlier invoice. The closing balance should match the customers' list. The printed card should list exactly the same rows as the screen.